In RealmRaider's steering code, the horizontal distance to the current target sits in a local called `distance2`. The name reads like a squared distance or a second distance, but it is neither. That makes the stand-off checks easy to misread. Rename it so its meaning is obvious, with steering behaviour left exactly as it is.

The steering routine picks a point: the ward threat's position, the ward's position when friendly, or otherwise the quarry's. It flattens the offset to that point onto the XZ plane and stores its length, `to.magnitude`, in `distance2`. That value is a plain unsquared horizontal distance. The "2" suggests sqrMagnitude, so a reader could take the `< 1f` cutoff or the 55/30 stand-off thresholds as squared units and "correct" them wrongly. I'll rename it `targetDistance`, because it is the distance to whichever target was chosen.

The variable is used in only two places: the early return under 1 unit, and the `pace` condition that thrusts only when `route` is set and the distance exceeds 55 when escorting or 30 otherwise. Both switch to the new name, and the comparisons and constants stay the same. It's a local, so nothing outside the method is affected. A test isn't really needed. If one exists, it should confirm that the ship still stops steering within 1 unit and still coasts inside the stand-off radius.